Several doc comments in the lobby code start with a stray slash, like "/// /Their place in the column." That slash shows up in IDE tooltips and generated docs, which looks sloppy and makes the summaries harder to read. These comments should read as plain sentences, with no leading punctuation.

In Lobby, three doc comments start with "/// /": the one on the member's Seat field, the one on Disconnect, and the one on StartBlockedBy. Tooling keeps that extra slash as the first character of the comment text, so tooltips begin with "/". The fix is to delete that slash and leave the wording alone. I am not rewriting them as <summary> blocks. Other comments in this codebase use the bare triple-slash style, and this is a cleanup, not a change of style.

The settings file has the same defect on EditionSettings.Problem, EditionTheme.Problem and GameSettings.Problem. GameSnapshot's comment starts with "/// -" and then has an indented continuation line, so I will make it read as ordinary prose too. Some plain comments there name config files in a way that no longer matches how the settings are loaded, and those need correcting in the same pass. Nothing here changes behaviour, so the code should compile exactly as before. There is no test to write, though a quick search for "/// /" across the project would catch any copies left behind.